Two test files each carry their own way of opening a PictureBox's context menu and clicking an item, and the two copies differ. The image-reordering tests should share one helper, so every menu click goes through the same path and checks the same things.

Right now one test class has a private static Menu that sends WM_CONTEXTMENU (0x7B) with lParam -1 through Control.WndProc via reflection. It asserts that the strip's SourceControl is the box, clicks the named item and closes the strip. Another test builds its own lambda. That lambda packs a screen point into lParam and never checks SourceControl. The reason for WM_CONTEXTMENU at all is that under Mono, ContextMenuStrip.Show(box, point) leaves SourceControl unset. The menu handlers probably rely on SourceControl to know which box was clicked. The lambda could silently test the wrong box without anyone noticing.

I'll move the stricter version into the shared Ui helper class as a public static Menu(PictureBox, string). It goes next to Run, with a note that it must run on the UI thread. Both test files switch to Ui.Menu, passing the box directly. The form test now gets the SourceControl assertion too. Reflection on WndProc needs the fully qualified BindingFlags in the helper file. The existing reorder and delete expectations stay as they are.